The permadeath start screen shows how far the current run has reached, but only as text. Players should also see a three-star display that reflects their stage progress. When a full run of all 12 levels is finished, a celebratory effect should play. This gives clearer feedback and a sense of accomplishment.

Today the permadeath tests check the start scene only through text: StageText reads "2", BestRunText reads "04/12" partway through a run and "12/12" after a complete one. No visual marks progress. I want three stars, Star1 through Star3, each an Image whose alpha shows whether its stage is reached. With the current stage at 2, the test should pin that Star1 is fully opaque (alpha 1) and Star2 and Star3 are dimmed (0.2). I'm using alpha so the stars keep their layout and can sit in the scene from the start. That means the first star lights at stage 2, not stage 1, and the mapping from stage to lit stars still needs checking against the scene setup.

For a finished run I want a FinishedStageEffect object in the scene, so the 12/12 case has its own visual. The test only needs to assert that GameObject.Find returns it. The scene code that adds the stars and the effect lives elsewhere. Both tests should keep asserting that UnityEngine.Host.ExceptionCount is 0, so the new UI code throws nothing.